The ARView package-view nodes still wrap model calls in explicit casts. The copy and add-new checks are cast to bool, and the element returned by AddNew is cast to a composite data prototype. These casts are noise and can hide real type mismatches. I want the paste check, DragOver and drop handling to use the model's results directly, in this file and its sibling nodes. Paste, drag and drop behaviour must stay exactly the same.

Today this node casts the result of base.Entity.CheckAddRecordElementCopy to bool in two places. One is the paste check that runs over data.Values. The other is the DragOver copy branch, where every dragged IBaseElement must pass. The Link branch casts base.Entity.Elements.CheckAddNew() to bool. On drop, when a single ITypeTref is dragged, it casts base.Entity.Elements.AddNew(true) to IApplicationCompositeElementDataPrototype before calling TypeTref.Set. The model's API probably already returns a bool from these checks and a typed element from AddNew. That would make every one of these casts redundant.

I want to drop the casts rather than keep them as harmless. A cast compiles against almost any return type, so if the API changed again, the casts would turn a compile error into a runtime failure. Without them, the compiler checks that CheckAdd* really yields bool and that AddNew's result exposes TypeTref. I keep the (IApplicationRecordElement)item cast, because the values are typed as IBaseElement and that narrowing is real. The drop path keeps its earlier guards: a single element that is an ITypeTref. I leave its null handling as it is and don't add ?. here. The sibling nodes get the same treatment: NvDatas, DataElements, the event/field/method/trigger checks, and the now-needless ITreeNode casts.

The main check is that the project compiles with no ambiguous overloads. A test should confirm the following behaviour is unchanged:
- Paste is enabled only when every clipboard element passes the copy check.
- DragOver gives Link when CheckAddNew is true and returns early.
- DragOver gives Copy only when all dragged elements pass.
- Dropping a single ITypeTref creates an element whose TypeTref points to it.